After a tutorial-guided league loss, pressing the button on the league result screen should send the player back to the result-advice step. Today this redirect doesn't happen, and the player goes to the league top page instead, so the tutorial's advice step is skipped.

In the result page's click handler I check `ed.leagueResultData.result == Lose` inside the network callback. That callback runs after `ClearLeagueExternalDataEveryTime`, so by then the league result data is already reset. The check never sees `Lose`, and the tutorial branch that uses `IsOpenDescription(TransitMode.LeagueResult_ResultAdvice)` is never taken. The other data the callback reads, such as `ed.transitParam.to` and the tutorial manager's state, is not touched by that clear as far as I can tell, but I should confirm that.

The fix is to read the result into a local when the click happens, next to where `seasonId` is captured, and have the callback compare that local. I could move the clear, or stop clearing the result, but other code probably relies on the clear happening where it does. Capturing the value keeps that order intact. A test should cover a loss with the advice description open and assert the redirect to the advice step, including the path where `transitParam.to` is 3806.